The typed command input cannot change a TextMeshPro dropdown. The existing commands (click, hover, key and the rest) cannot pick an option from its list, so scripted runs cannot test screens that depend on one. I want a command that sets a named dropdown to a given option index.

Today the command switch handles load, wait, key, axis, scroll, mouse, down, up, click, hover, show and dialogue. Picking a dropdown entry with clicks would mean opening the dropdown, waiting for its runtime list to appear and then hitting the right item. That is fragile. I will add a "select" command instead. It takes an object name and an index, looks the object up with `Require`, gets its `TMP_Dropdown`, sets `value` and then calls `Simulation.Step()` so the change and any `onValueChanged` listeners take effect before the next line runs. Setting `value` goes through the dropdown's own notification path, so the game reacts as it would to a real choice.

If the object has no dropdown, the command should throw an `ArgumentException` naming it. The index is parsed with `CultureInfo.InvariantCulture`, matching the rest of the file. A missing word or a non-number probably throws too, and I expect the existing handler to print it and go on, as the class summary promises. That summary also needs "select" in its list. A test should check three things: selecting an index changes the dropdown and fires its listener, a name that is not a dropdown gives the error, and the program keeps running after that error.